Several battle actions in the Battle2AI logic behave the opposite of what they should. The speed-down skill raises the target's speed instead of lowering it. Tank repair runs on into the damage step instead of ending the action. A plain attack order ends before any damage is dealt. When a bark makes a unit flee, whether it counts as a killed enemy is decided by the attacker's type, not the fleeing unit's. The kill-resistance check rounds the damage-forcing factor, and treats a zero value as no damage at all. All of these should be fixed so battles play out as designed.

Going through the action resolver, I find a set of small control-flow and sign errors. In the speed-reduction branch, `df.statAddSub.speed` is increased by a percentage of `df.cparam.speed`, even though the effect is a slowdown. The fix is to subtract. I keep the int cast, so fractions are still dropped, and then call `df.skill_calc()` as before. For tank repair, the branch adds `hp_max * val/100` to a living tank, logs RECOVERY, and then hits `break`. That sends a heal into the damage step. Every other recovery and cure case returns there, so repair should `return` too. I also need to fix the comment above the pattern switch, which wrongly says repair falls through along with the atk_ patterns.

The command switch is backwards in the other direction. Case 0, the plain attack, returns before damage, so a basic attack never hurts anything. It needs a `break` so it falls through to the damage step. I should check that nothing after the switch assumed case 0 had already returned. It probably did not, because the damage step is exactly where an attack is meant to end up.

In the bark/escape branch, the log entries and the `killEnemy` entry are all about `df`, the unit that flees. The guard, though, tests `at.memberType`. So an enemy scared off by a player gets no kill credit, and an enemy barking at a player's unit could record a player unit as a killed enemy. The guard should test `df.memberType == UNIT_TYPE.ENEMY` instead.

The regist_kill lethality check multiplies the damage so far by `Math.Round(dmgForcing / 100f)`. Rounding flattens any forcing between 0 and 150 percent to 0, 1 or 2. A value of 0, which here means the forcing is unused, zeroes out the damage, so the check never sees a lethal hit. I use the unrounded ratio and fall back to 1 when dmgForcing is 0. I am not changing the final damage path; that still needs a look to make sure its forcing semantics match. Tests should cover the following. Speed-down lowers speed by the truncated percentage. Tank repair heals and deals no damage. A plain attack deals damage. A barked enemy lands in killEnemy, and a barked player unit does not. The kill-resistance roll triggers when dmgForcing is 0 and the raw damage is lethal. With dmgForcing at 50, the check uses half the damage and is not rounded.